The date-time encoding writes its three extended messages with bare character literals ('(', ')', '*') as sub-type identifiers. Nothing ties these to the named message sub-types the rest of the protocol code uses. Readers cannot tell which message each part is, and the codes can drift from the definitions. The sub-type for each part should be spelled out by name, with identical output bytes.

Right now the date-time encoder emits three extended messages through SemUtility.EncodeExtendedMessageData. The hour/minute part goes out under '(', second/day under ')', and month/year under '*'. The packing itself is fine, and the comment works an example through and says it must mirror the unpacking. The problem is only that the sub-type codes are magic characters. Elsewhere in the project the same cleanup is happening: 'E', 'h' and 'g' are becoming casts of SemMessageSubType and SemMessageType members. So I want this method to cast the matching enum members, DateTime1HourMinute, DateTime2SecondDay and DateTime3MonthYear, to char.

I'm not adding new constants here because the enum is already the vocabulary the decoding side probably uses. Reusing it keeps encoder and decoder pointing at one definition. I still need to confirm those three members exist and that their underlying values are exactly '(', ')' and '*'. If they aren't, the bytes change silently. The existing behaviour for years before 2000, where the negative shift is cast to uint, stays as it is.

A test should encode a fixed time, such as the documented 13:45:30 on 2024-06-07, and compare the byte array to the output the old literals produce. It should also check that each message's sub-type byte matches its enum member.